On the godfather screen, the player's own picture and the protector's picture are shown in the same image. After switching between the two tabs, the image can keep showing the other person's picture. Also, when there is no protector, the bonus power and bonus cash labels keep old values. Each tab should always show its own picture, and a screen with no protector should show no bonuses.

Both tabs load into the one godfatherAvatar image, but each keeps its own cached URL: myAvatarUrl for the player's tab and godfatherAvatarUrl for the protector's. A load only starts when that tab's URL is empty or has changed. So after the protector's picture loads over the player's, going back to the player's tab finds myAvatarUrl unchanged and skips the load, and the wrong picture stays. I won't add a separate image or track which URL the image holds. When one tab starts a load, I'll set the other tab's cached URL to null. The existing IsNullOrEmpty check already treats null as "load again", so the next refresh of that tab reloads its own picture. This costs an extra download per switch, which is acceptable.

The branch for a missing protector clears reputation and name and sets the level badge to "1", but it never touches bonusPowerText or bonusCashText. I'll clear both there too. A test should switch tabs back and forth and check that the image reloads each time, and that losing a protector blanks both bonus labels.